The per-ray loop in MotionCap that computes the gate cap, the release cap and the reported motion is hard to read because several local variables have names that do not match what they hold. One name suggests a gaze direction when it is world down in view space. Another holds a distance but reads as a step and differs from an existing constant only by case. Two others are vague. Please give these locals clear names that agree with the comments, so the maths can be checked at a glance. Behaviour and output must not change.

The method takes the head rotation `look`, moves spin and drift into view space with `inverse`, and does the same with `-up`. That last vector is stored as `fromGaze`, which is misleading: it is the world down direction seen from the head. It feeds `GetFlat` and the `descent` dot product. The per-frame baseline allowance, `0.036f * delta`, lives in a local called `floats`, which says nothing about its job even though the comment above it explains it. Inside the loop, `probeStep` holds `reserve / descent` or `FarDistance`, clamped by `MinDistance`. The comments call it the probe distance, and it is divided into the translation and push terms. It sits on the same line as the constant `ProbeStep`, and the two names differ only in the first letter, so that expression is easy to misread. `mechanical` is the angular speed in degrees at the ray, as its own comment says, and it is also what gets copied into `motion` for the middle sample.

I am going to rename `fromGaze` to `down`, `floats` to `baseline`, `probeStep` to `probeDistance`, and `mechanical` to `angularSpeed`. Each new name is taken from the wording the comments already use, so code and comments will agree. I considered renaming the constant `ProbeStep` instead, to remove the case clash from the other side. But that constant may be used elsewhere in the project, and it really is a step, so the local is the one that is wrong. Adding more comments would not help either, because the comments already explain things and the names contradict them.

All four are locals in this one method, so nothing outside it has to change. I still need to replace every use: `down` appears in both `GetFlat` and the `descent` dot product; `probeDistance` is assigned, clamped, and used in both the `angularSpeed` and `push` expressions; `baseline` and `angularSpeed` appear in both the `cap` and `release` updates, and `angularSpeed` also in the `i == 1` branch. If I miss one, the code will not compile, so the compiler catches partial edits. The expressions themselves, the constants, the order of operations and the `MinSlope`, `MinDistance` and `MinPush` floors stay exactly as they are.

Since no behaviour changes, the right check is that `cap`, `release` and `motion` come out bit-for-bit the same for a spread of inputs. Those inputs should include a still head, where only the baseline applies; a ray with descent at or below `MinSlope`; and a pose where down nearly lines up with a ray, so the `MinPush` floor is used. Any existing tests for this method should pass without edits.